Many source files in the CyAEC elements code carry `using` directives for namespaces they never use, such as dialog, docking, forms and catalog namespaces in the Terrain element. This clutters the files and hides their real dependencies. The unused imports should be cleaned out, with behaviour left unchanged.

The Terrain element file in Brivelin.CyAEC.Elements.Terrain imports Brivelin.CyCatalog.Data, CyCore.Base, CyGUI.Docking, CyGUI.Forms, CyGUI.Utility, MeltaBex.Base, MeltaBex.Extended and CyAEC.Extended3D. Nothing in the file appears to reference types from them. They are probably leftovers from earlier code that has since moved. This is the same pattern as in the stair, roof, energy and model files I'm cleaning in the same pass, and they need the same treatment.

I'm only deleting directives, not adding aliases or changing any code, so this should be a pure no-op. The risks are extension methods and same-named types. If any remaining code relies on an extension method from one of these namespaces, or resolves an ambiguous name through one, the build will fail or bind differently. So the real check is a clean compile of the whole solution with no new warnings. I'll also skim for extension-method calls before dropping MeltaBex.Extended. No behavioural tests are needed beyond the existing suite still passing.